Several member-facing screens misbehave in cases the current tests never reach. The Nearby list trips over a member who has no validation code at all. Inbox and chat rows that Android reuses can open the wrong conversation, or open a screen twice. The receiving side of a video message may not show its thumbnail. On phones set to a locale with a decimal comma, the user-info screen cannot fetch a route. Tapping a travel button for a member without a location can crash. Each of these should just work, and the tests should hold that in place.

The user-info screen builds its directions request by joining the raw latitude and longitude doubles into the URL. That conversion follows the current culture. In a decimal-comma locale, "52.5,13.4" becomes "52,5,13,4", and the origin and destination are no longer readable. The travel-mode buttons also pass sourceLatLang and descLatLang straight into GetRequestURL. Those fields stay null when coordinates are missing, so reading origin.Latitude fails before the try block in callGoogleMapApi is even reached. The fix is to format each coordinate with the invariant culture and to have each button return early while either position is null. I also want a failed fetch to show a short toast rather than fail silently, and the polyline color should be resolved through ContextCompat.GetColor instead of passing the resource id as the color.

To test the locale case, I change CultureInfo.CurrentCulture only around the info tap and the route checks. I don't rely on a named culture such as de-DE, which may not be installed. Instead I clone the invariant culture and swap its decimal and group separators to "," and ".". The finally block restores the previous culture, so the block and the dialog checks that follow still run as before. For Eva, who has no location, the existing test already expects the toast and an empty map. I add a tap on btn_walk before that assertion, so the null guard is exercised and the map must still have no polylines.

The recycled-row failures probably come from the adapters wiring click handlers each time a row is bound. A reused view then carries both the old and the new handler. Scrolling in a test is slow and uncertain, so I force the reuse directly. In the inbox, I call OnBindViewHolder on holder 0 with position 1, which gives Carla's row Ben's conversation, then tap it. The chat must show Ben, and one Back must land on MessageInboxScreen. If the stale handler also fired, a second chat would still be on the stack. The chat list works the same way. I call GetView for position 2 with that row's existing view as the convert view, open the image viewer, and after Back expect ChattingScreen rather than a second viewer. The equivalent call-history check, one permission request after a rebind, belongs with the call tests.

On Nearby, I set Carla's ValidationCode to null. Her row should still bind, her description should read "Slim", and tapping her should open ListDetailsScreen showing "Carla". The verified badge must still list only Anna and David. The finally block puts her code back to the empty string, next to the existing restore of Ben's city, so other tests see the fixture unchanged.

For the video thumbnail, the sender's side already expects clip_thumb.jpg in senderImage. I sign in as Ben, open his first conversation, and expect the same URL in receiverImage on row 3. That pins down that the receiver's bubble uses the thumbnail too, not only the sender's.

The new RecyclerView references need the Android.Support.V7.Widget using, and the culture swap needs System.Globalization. The adapter and Nearby fixes live in their own screens, which I still need to look through. These tests only pin down the behavior each of them has to produce.